The voltage verification defaults are written as bare numbers in several places. That covers the LSP default of 0, the DEC default of 100 and the DEC warning threshold of 60. They should come from one named definition each, so that changing a default or the threshold happens in one place and the copies cannot drift apart.

When the drive is not configured, the code sets the LSP measured value and its default from a literal 0. When DEC is not checked, the DEC default comes from a literal 100. The visibility of VoltageVerificationDecWarning is decided by comparing decDefaultValue against a literal 60. Another class has the same LSP 0 and DEC 100 pattern, so the values are duplicated across files. I am replacing the literals with named members: LspDefaultValue, DecDefaultValue and ExpectedMinimumDecValue. A related change in another file also replaces a buffer size of 200 with a shared constant, so this fits a wider cleanup of magic numbers.

The named values must equal 0, 100 and 60 so that behaviour does not change. The warning still uses a strict less-than, so it shows below the threshold and hides at exactly 60. The explicit SetLinkedParamAttributeValue call with 0 stays as it is. I still need to check where these members are declared and that both classes refer to the same definitions. Tests should pin down three things when not configured: the LSP default is 0, the DEC default is 100 when DEC is unchecked, and the warning is visible at 59 but hidden at 60.